The tests never check what happens to a mounted specimen's boxes when a displayed head is swapped straight for a hide. The new item should be measured at the next query, as a flat box reaching past the cell, and the filler blocks should move to match. Otherwise stale shapes or stray fillers could go unnoticed.

Today this test shows a head on the mount and checks its collision and filler boxes. It then clears the display with null and checks that the selection and collision boxes fall back to the plain slab, 1 by 0.125 by 1. The case where one specimen replaces another without passing through empty is never exercised. That case is where a cached shape or a leftover filler is most likely to linger, since nothing forces a reset.

I'll fetch `client` before the swap and display a wolf hide from `Hosts.Specimen` at `At`. The selection box should then be flat, 0.0625 high, and run to 1.25 on z. The filler the head had placed at `beside` must be gone (block id 0), and a `BlockAutoBoxesFiller` should now sit at the +z neighbour. I reassign `beside` to that cell so any later checks on the filler follow the new position. Clearing the display afterwards keeps the existing empty-mount checks and the tick that follows. I'm only adding tests here; if they fail, I'll need to look at the mount's box-recalculation path.